The edit-operation enum can insert a blank line in the current page, within a page, or into notes, but it has no operation for inserting a blank line across a whole booklet or into a note generally. Callers need these operations so line insertion behaves consistently at book level and for notes.

The enum in the CWinktnEditdll namespace lists the edit operations. Today it has InsertLine, InsertLineInPage, InsertLineInPageWithoutLastLine, and several note variants: InsertLineToNoteInPage, InsertLineToNoteInPageWithoutLastLine and InsertLineToNoteInBook. There is no book-scope insert for ordinary lines and no plain note insert. I am adding InsertLineInBook and InsertLineToNote. I place them after the page-level inserts and before the note-in-page ones, which keeps the plain/page/book grouping readable.

Inserting in the middle shifts the numeric values of every member after it. I still need to check whether any code persists these values or compares them as integers, and the handlers that dispatch on this enum probably need cases for the two new members. That is the other-file work. I am also dropping the unused WindowsRuntime and UBrlEditStruct.Utilty usings at the top. Tests should confirm that each new operation reaches its handler and that the existing operations still map to their intended behaviour.